The intro camera move (easing from the intro key to the default key's position and size) takes far too long to finish. It crawls toward the end and only completes once float rounding lands exactly on 1. It should settle onto the default framing promptly and reliably, without lingering.

Right now the loop runs while _t < 1F and updates _t with Mathf.Lerp(_t, 1F, Time.deltaTime * 10F). Each frame that closes a fraction of the remaining gap that depends on frame time. The gap shrinks geometrically, so _t approaches 1 but only reaches it when float rounding happens to get there. That can take many frames, or stall just below 1, and whatever runs after the loop waits on it. The existing comment admits this.

I'll keep the easing curve and add a snap: once _t passes 0.999F, set it to 1F. The snap's extra jump is then at most a thousandth of _path and of _zoomPath, which won't be visible. On that frame the position and size are computed from _t = 1, so the camera lands exactly on the default position and size, and the loop exits on the next check. Switching to a fixed-duration linear lerp would also fix the ending, but it would change the feel of the ease-out. A test should confirm that the loop finishes after a bounded number of frames and that the final position and size equal the default key's values.